Updating records with a large IN filter sends the wrong id lists to the database. When the ids are split into batches of 1000, a batch can end early if its last id, such as 5, also appears inside an earlier id, such as 15. That drops or misplaces ids. Separately, adding the total record count to the result XML also changes every other place where the root tag's text appears, not just the root element. Both should behave correctly: each batch should hold exactly its ids, and only the root element should get the count.

When the target id list is longer than ObjectCountInEachQuery, the loop splits CommaSeparatedTargetObjectIDs into chunks. It finds the end of each chunk by searching for the text of finalId with IndexOf, then uses Substring and Remove at that point. IndexOf finds the first place that text appears, which may be inside an earlier id. With "15,...,5", the chunk whose last id is 5 is cut right after "15". The split array aCommaSeparatedTargetObjectIDs already holds the ids in order, so I take each chunk by position instead. I record the chunk's first index, iFirstObjectInQuery, before iCountObjectsInEachQuery moves on. I join that range of the array with commas for the chunk, and join the rest of the array for the remainder. I need to check that the branch handling the last, short chunk keeps iCountObjectsInEachQuery within the array length. If it does not, the join count goes past the end. I also need to check how the remainder string is used later, because it no longer starts with a leftover comma. The casts to int are fine at these sizes.

A test should use 1001 ids: 15, then 1000 through 1997, then 5 and 2000. The 1000th id is 5, whose text appears inside 15. The test should check that the first INSERT INTO @TEOBJECT still begins "SELECT 15 UNION ALL SELECT 1000" and that 5 ends the first batch.

For the XML, majortag is taken from the start of tempxml. tempxml.Replace then adds " " + totalrecordcount after every occurrence of that text, which can include nested or closing tags. I build the result from majortag, the count, and tempxml after majortag's length. This relies on tempxml starting with majortag, which is how majortag is taken in the branch that cuts it at PropertySep. The other branch probably does the same, but that needs a look.